The arm-building code in the kraken encounter is hard to follow. The boolean that marks arms 8 and 9, the extra pair only the colossal form uses, is called `dir`, which suggests a direction. It is used all through the arm, path, radius and sucker-cup logic. Inside the cup loop, a local `center` shadows the encounter's own `center` field, and a comment has to warn about it. I want both names to say what they mean and the shadowing gone, so the code reads clearly and nobody confuses the cup position with the encounter's field. Meshes and animation must stay exactly as they are.

The per-arm loop starts by computing `dir = a >= 8`. That flag picks out the two extra arms. The comment above it already calls them the extra pair that only the colossal form uses. For the octopus they collapse to a point at the root with a near-zero radius. The flag drives a lot. It overrides `arc` with `side * 9`. It is part of the colossal path override condition alongside arms 2 and 6, and there it picks `tipHeight` and the x and y of `path[4]` to `path[6]`. It scales `radial` by 1.45. It pins the octopus sample to `root`. It picks the colossal base radius of 1.65 against 2.1, adds the gaussian tip bulge, and forces `.0001f` for the octopus. Every one of these reads as a question about direction when it is really asking "is this one of the extra arms". That is the whole readability problem.

The second problem is in the sucker-cup loop. A local `center = p + outward * radius` is declared there, and a comment says it hides the encounter's `center` field. Leaving the shadow in place and documenting it is fragile. Anyone who later edits that loop and wants the field gets the cup position without noticing. Anyone who moves the local gets the field without noticing. The comment is a symptom, not a fix.

For the flag I'll use `extraArm`, because it matches the wording the surrounding comments already use. For the cup position I'll rename the local to `cupCenter` and drop the warning comment, since there is nothing left to warn about. I could instead keep the local and write `this.center` wherever the field is meant, or rename the field. The first still leaves two things called `center` in one scope and relies on discipline. The second touches every other use of the field across the class and possibly other code. That is a wider edit than the problem needs. A local rename is fully contained in this loop.

The main risk is a missed occurrence, and the two renames fail differently. If I miss a `dir`, it is a compile error, so that one is safe to do mechanically. If I miss a `center` inside the cup loop, it still compiles after the rename, because it quietly binds to the field and shifts cups to the wrong place. So I need to check every `center` reference between the declaration and the end of the cup block. As far as I can tell, the only one is the `vertices[v]` assignment. I also still need to check that `dir` is not used further down the loop body, for example in index or triangle generation, before calling the rename complete.

Nothing else needs to change. Both names are locals, and the arithmetic, constants and conditions stay the same. That includes the nested ternary for the base radius, `Colossal ? extraArm ? 1.65f : 2.1f : .9f`, which I'll keep as is rather than restructure in the same edit.

A test should pin down that output is unchanged. I'd generate the arm mesh at a few times spanning the blend window, for example before 29 s, during it, and after 44 s. I'd do this for both the colossal and the octopus forms, with `Grip` at zero and at one. Then I'd compare `armSamples`, the vertex and normal arrays including the cup vertices past `TubeVerts`, against values captured before the rename. The octopus case should still show arms 8 and 9 degenerate at the root. The cup vertices should match exactly, which confirms no cup now reads the encounter's `center` field.